The duration editor mislabels which field is most significant in some formats. A format with days and seconds but no hours or minutes reports seconds as the top field. Text following the seconds field is attributed to precision. Parsing a custom-format string silently accepts a field value that cannot be applied to the TimeSpan. The most-significant checks should consider every larger field. Seconds-related text should be named for seconds. Unappliable values should fail parsing with the usual format error, so callers can trust the parsed result.

The three properties MinuteIsMostSignificantField, SecondIsMostSignificantField and PrecisionIsMostSignificantField each check only the next larger field. For example, seconds counts as most significant whenever minuteField is null, even if dayField or hourField exists. A format such as days plus seconds therefore has two fields that both count as "most significant". Anything that relies on these flags probably misbehaves in that case, for example when deciding whether a field may exceed its normal range. The fix is to require that every larger field is null: days, hours, minutes and, for precision, seconds too. I keep the existing style of explicit null checks instead of adding an ordering helper, because the comments on these properties already list exactly the fields that must be absent.

In the format tokenizer, the 's'/'S' branch creates the TimeSpanSecondField and then sets leadingTextFieldName to StaticFieldNamePrecision. This is probably a copy-and-paste slip from the precision branch. It should use StaticFieldNameSeconds so that literal text after the seconds field gets a seconds-related name.

In custom-format parsing, the result of ComputeAndSetValueFromField is discarded. Since that call returns a flag, a value that is rejected still lets parsing continue as if it succeeded. I will throw the same FormatException that is already used for a failed match, so callers see one consistent error.

Tests should check:
- the significance flags for formats with gaps, such as days with seconds and hours with precision;
- the seconds leading-text naming;
- that parsing a string whose field value is refused throws FormatException.